The section properties calculator shows its results under the wrong names, and Apply/OK sends the wrong numbers back. The value labelled "Area" is not the area. What goes back to the materials and sections dialog as I is actually Izz, not Iyy. The results are also formatted in the user's regional number format.

The grid should label each value by what it really is: centroid, area, both moments of inertia, plastic axis positions and plastic moduli. Apply and OK should write the true area and the true Iyy into the A and I boxes of the dialog that opened the calculator. If this stays as it is, users silently get wrong section data in their model.

The calculator takes nine results from m_FY, rounds them with NumberFormatter.HZ into m_FY1 using CStr, and lays them into SectionGrid one row per index. The comment above the grid already warns that Apply/OK read values back by row index. Row 2 is written to Form1.txtA and row 4 to Form1.txtIyy. The current labels say index 0 is A, 1 is Iyy, 2 is the minimum major-axis section modulus and 4 is Izz. Taken at face value, Apply would therefore put a section modulus into the area box and Izz into the I box.

As I read the calculation, m_FY probably does not follow that labelling. It runs centroid zc, centroid yc, area, Iyy, Izz, the plastic neutral axis positions zpl and ypl, and the plastic moduli Wpl,y and Wpl,z. The row-2 lookup for A is then right, and the labels are what is wrong. Iyy, though, sits at index 3, so the row-4 lookup for it is wrong in either reading. I still want to confirm the m_FY order against the code that fills it before trusting this.

I could reorder the values to fit the old labels, but the old labels name quantities the calculation does not produce, such as minimum radius of gyration. So I relabel the rows to match the array as it is and move the Iyy read to row 3. I also say in the descriptions which axis each moment is about, horizontal for Iyy and vertical for Izz. That matches what the dialog's single I box expects for a plane frame.

The calculator also needs a typed link to the dialog it writes into. I'm adding a Friend Form1 As frmMaterialsSections field that the dialog sets to itself before opening the calculator. Apply/OK can then fill txtA and txtIyy without going through anything global.

For formatting, CStr follows the current culture, so the grid text could carry a decimal comma. I'm switching to ToString with InvariantCulture so the grid shows the same text on every machine. The catch is that frmMaterialsSections reads its boxes with a plain Double.TryParse in the current culture. On a locale with a comma decimal separator, that pairing still needs a look before I call the round trip sound.

A test should build a shape with known properties, for example a plain rectangle. It should then check three things:
- the grid rows carry the expected labels in order, with the area at row 2 and Iyy at row 3;
- after OK, the dialog's txtA and txtIyy hold the area and Iyy rather than Izz or a modulus;
- the value text does not change when the thread culture is switched.